An install that already runs the latest version still gets an "update available" prompt at startup when the version-check service answers IsLatest = false but names the installed version as the latest. These users are nagged to update to what they already have. Only genuinely newer versions should prompt.

At startup the app calls POST identity/version/check_application_version. It probably decides whether to prompt from the IsLatest flag alone. The server can send IsLatest = false, ForceUpdate = false and a LatestVersionNumber equal to the installed AppInfo.VersionString, and the user then sees an update dialog for a version they already run. I want the client to compare the reported latest version with its own. If they are equal, it stays quiet whatever the flag says. I don't want to drop the flag entirely or rely on the server being fixed, because the flag is still useful when the versions really differ. I still need to check how the handler treats a missing LatestVersionNumber and the ForceUpdate path. I also need to check whether the version strings could differ only in formatting, since a plain string comparison might then prompt wrongly.

The test runs this as a full app journey. The StateManager keeps an "ApplicationVersionIsChecked" item, and the check probably won't run if it is still there, so the test deletes that item first. It then starts the driver with the scripted answer and waits for "Trips non caps". It asserts that the check request was actually sent. It then uses SpinWait.SpinUntil to confirm that no dialog appears within 2000 ms. Asserting the request was sent matters, because otherwise the test could pass only because the check never ran.